Other parts of the application treat a connection entry as something that can ask the user for a comment before its secrets are read, report whether it may go through the protocol gateway, and produce the metadata a server keeps in clear beside the encrypted entry. The entry class offers none of this, so those callers cannot be built. The entry should provide all three.

The entry class has plain properties such as HostConnectionID and UserVaultMigrationID, but none of the behaviour other code expects from it. I want three small members that add no new logic. GetOpenSessionComment hands off to Kernel.ConnectionService.GetMessagePasswordViewed(this), so the prompt for viewing a password stays in the connection service. IsProtocolGatewayUtilizable(bool showMessage) always returns true, because this host opens every entry directly and has no gateway to refuse. It ignores showMessage and never shows a message, so it keeps the caller's signature and nothing more. ToMetaDataEntity builds an Entities.ConnectionMetaDataEntity from name, type and subtype, description, groups, image, URL, host, security, status, and the keywords and expiration in MetaInformation.

I clone Security rather than share it, so changing the metadata cannot change the entry. The copy assumes Security and MetaInformation are never null, which still needs a look. A test should check that every field reaches the metadata, that its Security is a different object with equal content, and that the gateway check is true whichever flag is passed.